Across the cashier dialogs, response codes are checked against bare numbers such as 0, 100, 204 and 505, sometimes with an int cast. That is hard to read and easy to get wrong. The checks should use the named response-code values so that each comparison states its intent.

In this dialog, the cancel path calls dataService.OrderPay with operate "500". It then treats cancelResult.Code == 0 as a successful cancel and shows the timeout dialog. Code already appears to be a typed value, since other files cast it with (int) before comparing it to 100, 204 or 505. The bare 0 works, but it hides what it means. I'll compare against CodeType.Success instead. That needs a using for K.Model.Responses, which is probably where CodeType lives.

I keep the behaviour identical. This only holds if CodeType.Success really has the value 0, and I still need to confirm that in its definition. The other files change the same way, with 100, 204 and 505 mapped to Auth, SmsVerify and VipFullPayDiscountFail. Those mappings also need checking against the enum values. This site has no null check on cancelResult, and I leave that as it is. A test should confirm that a response with code 0 still takes the successful-cancel branch here.